The method that builds a PDF path from the source PDF's local parent folders uses misleading names. The list called parentNameList actually holds full parent paths, and the folder names go into an unnamed `list`. Rename these so the names say what each collection holds. Behaviour must not change.

Right now the method checks srcPdfPath for null and calls IOHelper.CreateParentList to get its ancestors. It keeps only the entries that start with _localStoragePathService.Get(), compared case-insensitively. For each of those it takes Path.GetFileName and passes the collected names to CreatePdfFilePathFromLocalFolderList. The trouble is naming. The value from CreateParentList is called parentNameList, but it is compared as a path prefix, so it holds paths. The real names end up in a generic `list`, and the loop variable parentName is also a path. That makes the code read backwards.

I'll rename the source collection to parentPathList and the loop variable to parentPath. The filtered names become parentNameList, which is what they are. The filter, comparison, ordering and call target stay exactly the same, so this is a pure rename with no new tests needed. Existing tests of the generated path should still pass unchanged.